In the hero arms skill selection window, each skill row is drawn without knowing about a per-window condition that the surrounding code already tracks. Because of this, rows can look or behave wrong for that condition. Every row should be drawn with that context, whichever branch draws it.

The loop in UI_HeroArmsSkillSelWnd lays out skills by calling ShowSkillItem and subtracting the returned height from needHeight. It has three branches: the selected skill in needShowSkill, another shown skill, and a skill drawn with the first flag false. Each call passes the skill, two booleans, needHeight and type. The value dBl is available at these call sites but never reaches the item-drawing code, so ShowSkillItem cannot adjust for it. The meaning of dBl is unclear from its name, and probably it is a flag for the display mode.

I will pass dBl as an extra trailing argument in all three calls so no branch is left behind. ShowSkillItem's signature has to take the new parameter, and it is probably defined elsewhere in this class, so I still need to check it and any other callers. I thread the value through rather than having ShowSkillItem read shared state, because the caller already holds it. A test should check that each branch draws its row with the right dBl value and that the height sums stay the same.